The heat-up initialisation screen under Engineering › Advanced › Configuration no longer compiles against the current Core and UI setup. Its status and error labels clash with the fields generated from the screen's markup. Its references to the PV engine class resolve to the wrong symbol. Its call into the heat-up control routine no longer matches that routine's signature. I want the screen to build again and to behave exactly as before: same validation messages, same Initialize toggle, same status read-out. This matters because the UI project cannot ship while this screen breaks the build.

The screen holds a set of hand-written private fields: combo boxes for the initial, final and total days and temperatures, the InitButton, and six TextBlocks. The TextBlocks are Label_error, the four Label_status_* labels and Label_Gradual_t. Every read and write of the heat-up settings goes through PV.cfg.PortInitHt indexed by PV.PVModuleIdxHt and PV.PVChannelIdxHt. RefreshPage checks the reference configuration via PV.cfg.LL, toggles the combos and the button depending on Enable, and calls PV.initHtCtrl with ref currentT, targetT and days to fill the status labels.

Three things break it. First, the named labels are now provided by the markup-generated partial class, probably the same move that turned the Zones Setup control into a partial class and removed the hand-declared buttons from Calibration. Keeping my own declarations would duplicate those members, so the six TextBlock fields go. The combos and InitButton stay declared here. I still need to check whether they are also generated, because if they are they will collide in the same way.

Second, the bare name PV no longer reliably binds to the engine class in Core. Something in the UI namespace tree is probably shadowing it, and the other screens are doing the same thing with Core.Zone. I could rename whatever shadows it, or add a using alias. But fully qualifying as Core.PV matches what the sibling screens do and leaves nothing ambiguous for the next reader, so I qualify every occurrence. That covers cfg, the module index fields, module.IsfileWriteReq, initHtCtrl and the ErrDef comparisons against MISSING_PARAMETER and PV_COMM_ERR.

Third, initHtCtrl now returns its three results through out parameters instead of ref. The call site has to switch to out. The locals are still initialised to zero at the top of RefreshPage, which is harmless. With out, the routine is bound to assign all three on every path, so the "Days Running", "Current T" and target labels always show values the routine actually produced, even when it returns an error code. The error branch still maps MISSING_PARAMETER to "Invalid Sensor Index." and PV_COMM_ERR to the sensor comms message, and anything else clears the label.

No behaviour should change. The toggle handler still stamps Year, Month and Day from Utils.RTC.Now and sets Enable when it was false, or clears Enable otherwise. It then sets ParameterChanged and refreshes. The non-zero OutputRef check still hides the button with the Aux Sensor message. The days check is unchanged: it still errors when InitialDays plus FinalDays is greater than or equal to TotalDays. The dispatcher path that copies the five SelectedIndex values and sets IsfileWriteReq only gets the qualified name. The labels keep the same names, so whatever generates them must use exactly Label_error, Label_status_Init_Date, Label_status_Days_Running, Label_status_Current_T, Label_status_Target_T and Label_Gradual_t. I should confirm those x:Name values in the markup.

The primary check here is that the UI project compiles. Beyond that, a useful test on the Core side would pin down initHtCtrl's out values for a known PortInitHt setup and a fixed Utils.RTC.Now. It should cover days running and current and target temperature, and also that error returns still leave the outputs assigned. If the engine test harness that sets up Modules and ticks Exec can reach the PV module, the test belongs there.